The settings store fails to read an existing XML settings file when its path contains characters such as '#' or '%'. The path is then misread, and that can make saved settings look missing or broken. Settings should load from any valid local file path.

Both the write routine and the read routine first check objFinfo.Exists. They then hand strPath to xmlDoc1.Load. That overload treats its string argument as a URI rather than a plain file path. Characters such as '#' or '%' in a folder or file name can probably be misread, and the file is then not found or the load fails. In the read path a failure caught as XmlException leads to deleting the file and all its settings, so a misread path is costly there. I'd rather read the contents myself with File.ReadAllText, which takes an ordinary file path, and then parse them with LoadXml. Both call sites are fixed the same way, and the existing XmlException handling still covers malformed content.

The risk is encoding. ReadAllText detects a BOM and otherwise decodes as UTF-8. The encoding named in the XML declaration no longer drives decoding. I need to check that this class writes its files as UTF-8 or with a BOM. I also need to confirm that System.IO is imported for File; FileInfo is already in use, so it probably is. A test should save and reload settings under a path containing '#', and should check that a malformed file still reaches the XmlException branch.